Reading the thickness of a surface section in tests or client code means first casting `SurfaceSectionGoo.Value` down to `LPIGeometricSurface`. The value should expose its thickness directly, so callers do not depend on a concrete subtype and a mismatched value does not fail with a cast exception.

The test pulls a `SurfaceSectionGoo` out of the assign-surface component. To check the thickness it casts `surface.Value` to `LPIGeometricSurface` before reading `thickness`. So the type that `Value` has today does not carry a thickness itself; only the geometric subtype does. That cast is a small leak: it assumes every assigned surface section is geometric, and it would throw rather than report a clean assertion failure if something else came back. The wanted outcome is for thickness to be readable straight from `Value`.

Other files change too. Probably `SurfaceSectionGoo.Value` gets a narrower type, or the base type gains `thickness`. Whichever it is, I still need to check every other place that casts or pattern-matches on that value. In this test the cast goes away, and the assertion keeps pinning the same pair: thickness 0.25 and analysis "Slab". That checks that the value flows through without the cast.